In Report Preferences, the Default Parameters screen for a report (for example Daily Census, whose "Census Date:" is a calendar date parameter) misbehaves when that date's default was saved as Null. The screen should open with the date's choice list showing "Null", and pressing save should store the defaults again without error. This matters because users who once chose Null as a default need to be able to reopen the preferences and save them. The behaviour needs a regression test so it stays fixed.

The preferences screen, Tortara.Framework.Report.ReportParameterPreferences, is internal to the report assembly. It builds its controls from the rows that common_parameter_retrieve_p returns. For a date parameter it puts a ComboBox into controlArray, and on save, saveData writes the values through report_save_default_parameters_p. The risky case is a DateTime parameter whose stored default comes back null. The control has to pick its "Null" entry, and saving has to read that choice back rather than trying to treat it as a date. I want a test that drives the real screen, not a helper, because both the load path and the save path matter.

The existing tests in this class already feed stored-procedure results through the shared end.Rows dictionary under a lock, so I reuse that. I give one parameter row of type NJanusCalendar/DateTime labelled "Census Date:" with a null saved default, and an empty "Table" result for the save procedure. Since the type isn't public, I reach it through the ReportParameters assembly and use reflection with instance and non-public flags for controlArray and saveData. The screen is an SdiChildDoc and needs a parent, so I host it in a PopupDialog inside a using block. Display wants an App, and building a real one would drag in the whole application, so I pass an uninitialized instance. That probably works as long as Display only passes it along, but it still needs a look. This needs System.Reflection, System.Runtime.Serialization and System.Windows.Forms in the usings.

The test should pin down two things: the first control's SelectedItem equals "Null" after Display, and invoking saveData does not throw.